The component that carries a part's value range, its behaviour bits and its links to related parts is hard to work with. The class, its current, minimum and maximum value fields, its flag word and the mask check all have opaque names that say nothing about their purpose. The same goes for the mesh-part type it points to. Every caller, test and colouring routine inherits that noise. I want these core members to have descriptive names so the fill logic, range width and flag tests read plainly. Behaviour, defaults and results must stay exactly as they are today.

Right now the part component holds a current value, a lower bound and an upper bound that defaults to 100f. It also holds a uint of behaviour bits, a list of linked parts and a reference to a mesh-part object. The logic is simple. The range width is the upper bound minus the lower bound, times hitWidth. A part counts as full when the current value is at least the upper bound. The mask test returns true when any masked bit is set. The setter ORs the mask in or clears it with the complement, depending on the bool, and returns 1. None of this is wrong. The problem is that every one of these names is unreadable, so a line like the full check tells a reader nothing.

I'm renaming the class to PartInfo, the three value fields to currentValue, minValue and maxValue, the flag word to behaviourFlags, and the mask test to HasAnyFlag. The mesh-part type it references becomes MeshPart. I'm leaving the other members as they are for now. Those are the many-layered helpers, the ancestor walk, the display-value reset and the static lookups. Their purpose is either clear from the body or not yet clear enough for me to name them honestly. A wrong name is worse than an opaque one.

I considered another route: add readable properties that wrap the old fields and leave the fields alone. That would keep every existing reference compiling. But it doubles the surface, keeps the opaque names as the real storage, and lets new code pick either spelling. A straight rename is cleaner, as long as every reference moves in the same pass. The controller tests already assign the current value from the upper bound, and the colouring code calls the mesh-part type's mask test with bit 26. Both need the new spellings.

The arithmetic and comparisons must stay exactly as they are. The full check stays `>=` and does not become `>`. The setter keeps its OR/AND-NOT form and its return of 1. The default of 100f stays on maxValue, and GetComponent lookups simply follow the new type name. One thing needs a look because these are public fields on a MonoBehaviour: serialized values in existing scenes or prefabs are keyed by field name. I need to check whether any saved assets carry non-default values for these fields. Unity probably also expects the script file name to match the class, so that file may need renaming too.

Beyond this file, the MeshPart rename reaches MainGameController, where meshParts is iterated, shiny groups are collected and bit 26 is checked. It also reaches the test helper that adds the component. The colouring code calls HasAnyFlag on MeshPart instances, so that type's own mask method must carry the same name. I'll confirm that rather than assume it. Any other GetComponent or AddComponent call sites for either type also have to follow.

For tests, I'd pin the behaviour, not the names. Setting currentValue equal to maxValue should make the full check true, and one step below should make it false. The range-width method should return (maxValue − minValue) × hitWidth for a non-zero minValue. Setting a bit through the setter should make HasAnyFlag true for that mask and false for a disjoint mask, and clearing it should flip that back. The existing part-selection and colour-grouping tests should pass unchanged apart from the spellings.